The numeric input control is referenced everywhere under the opaque type name mUmu.QUmS. Nobody can tell from that name what the control is. It should carry a readable, descriptive name that says it is a numeric text box, so that settings panels like this spinner are easier to understand and maintain.

In this panel the 5-to-60 spinner is declared and constructed as mUmu.QUmS. The constructor takes a boolean, then HUm2 and pUhx set the range and Width is set to 30. The type name says nothing about what the control does. The other calls are used like a numeric input with a range, so NumericTextBox is the obvious name. I'm renaming the type itself rather than adding a local alias. An alias would only help this one file. The same type shows up in many editors and panels, and one of them already aliases it as NumberBox, so every use site has to switch together or the build breaks.

Here only the field type and the constructor call change. The range calls, the width and the checkbox all stay as they are. Across the project the same pass renames related types such as GridDefinition, GridSize and BoundingBox. It also updates LineSpacingBox, which derives from this control. Since behaviour should not change, the check is that everything compiles and the spinner still clamps to 5..60.